The profile plot's elevation grid is drawn from the wrong starting elevation whenever the vertical tick spacing is more than 1. Its bottom row should land on the tick multiple at or below the plot's start, so the rows and their labels match the profile.

In PLANPROF, StartY is meant to be snapped down to a multiple of the tick spacing UnitRhY with `StartY \ UnitRhY * UnitRhY`. In VB, though, `*` binds tighter than integer division `\`, so this actually computes StartY \ (UnitRhY * UnitRhY). With a spacing of 5 and a start near 97, that gives 3 instead of 95. YmaxScalePF and the row count both build on StartY, so every grid row and every elevation label ends up wrong. The fix is simply to parenthesise the division so the quotient is taken first and then multiplied back. No other rounding scheme is needed. For a spacing of 1 the two readings agree, which is probably why this went unnoticed.

The existing profile test is the right place to pin this down. Its data has a lowest invert of 100 and 9.5 of rise to the highest rim. That should give a start of 97 and an end of 117 with ticks of 5. I will collect the right-justified text on the STORMGRID layer (group code 72 = 2) and assert that the labels are exactly 95.00 through 120.00 in steps of 5. That checks both the snapped bottom row and the rounded-up top row.